Several tests have to run inside a temporary folder, so each one saves Environment.CurrentDirectory, switches it to the temp path and restores it in a try/finally. This same boilerplate appears in many test classes. It makes the tests harder to read, and it is easy to forget the restore, which would leave later tests running in a deleted folder. Tests should be able to enter and leave a temporary working folder in one short, reliable step.

Right now the Dane005 test, the status writer test, the terminal frame test, the form test and both Landalor status-check classes each keep their own copy of the working-folder handling. They capture the current directory, point it at the TempDir path and put it back in a finally block or in Dispose. The Landalor classes also repeat the gateway setup and the Field helper. TempDir already disposes its folder, so it is the natural place for the working-folder switch too. I'll add a method on TempDir that returns a disposable which remembers the previous directory when it is created and restores it on dispose. Each test then stacks a second using after the TempDir's. Because that inner using is disposed first, the directory is restored before TempDir deletes the folder, the same order the old finally blocks gave.

Where a finally also does other cleanup, such as stopping the TcpListener or restoring XDG_CONFIG_HOME, I'll keep that cleanup and drop only the directory line. The shared Landalor setup moves to a StatusCheckTests base class that takes the gateway and the project folder name. Landalor003 keeps its proxy variables in its own constructor. I still need to confirm that the base class restores the directory before it deletes the temp folder. No behaviour changes, so the existing assertions are the check. The Dane005 test should still find its ini file in the working folder and report Brak_Pliku once the file is deleted.